The shared base class that every manager (GameRes, GameManager, LocManager, LobbyManager, SoundManager and others) inherits from and is reached through has an unclear name, RenteZo. Anyone reading a call site cannot tell that it is a global single instance. Give it a name that says what it is everywhere, and change no behaviour.

Today GameRes derives from RenteZo<GameRes>. Its InitRes reaches LocManager through RenteZo<LocManager>.GetInstance().Init(), and the static Init calls RenteZo<GameRes>.GetInstance().InitRes(). The same pattern runs through GameManager, the FiveDragon game code and the gamble code, which reach LobbyManager, SoundManager, GlobalEventNotify and others the same way. The name RenteZo tells a reader nothing, so the singleton access pattern is hidden at every call site. I am renaming the generic base to Singleton<T> and keeping GetInstance as it is, so each call site only swaps the type name.

I could add an alias or a subclass with the new name. That would leave two names for one thing, so a plain rename across every file is cleaner. The rename must be complete, because any file still using RenteZo stops compiling. That makes a full build the real check. Some unrelated type might share the old name, which still needs a look. Behaviour stays the same, so a test only needs to confirm that GetInstance still returns one shared instance per type and that GameRes.Init still initialises LocManager.